In the sound manager, some local variable names say the wrong thing. A boolean called `distance` really means "the source is within `maxDistance`", and the saved `node.Next` is called `oldNode`. The variables should be renamed to match what they hold, with no change in behaviour, so that future edits to the playback and queue logic are less error-prone.

The queue-cleanup loop saves `node.Next` before calling `queues.Remove(node)` and then moves on to it. Calling that saved node `oldNode` suggests the node being removed, when it is the successor. Further down, `distance` starts true and becomes false only when `diff.magnitude > maxDistance`. It then gates two things: the looped-sound branch, and the `else if` that hands a sound to `emptySource` when `diffTimeEnabled` also holds. A reader sees "distance" and expects a number, which makes those conditions hard to read. I am renaming these to `nextNode` and `inRange`. This is the same naming cleanup being made alongside in the font and touch code.

This is a rename only. The conditions, the `>` comparison, the iterate-while-removing order and every return value stay exactly as they are. I need to catch every use of `distance` inside this method so that nothing still refers to the old name. The compiler will flag any I miss. No new test is needed beyond checking that existing sound playback and queue pruning behave the same.